The generated table classes under FentaTro.Doctor.Model.Model_990000.Tables pull in the FentaTro.DatabaseModel namespace only so they can name the clustered and nonclustered index kinds. That ties every table definition to that namespace. Columns already describe their type with a plain SQL Server number (SystemTypeId). I want index definitions to follow the same style, so the table classes no longer depend on FentaTro.DatabaseModel. The schema checker must still expect exactly the same clustered primary keys and nonclustered secondary indexes as it does today.

Each table class currently opens with a using for FentaTro.DatabaseModel. It sets IndexType on every ModelIndex through the enum names IndexType.Clustered and IndexType.Nonclustered. In this file, PK_PARTE_DIARIO is the clustered primary key on ID_PARTE_DIARIO. CONCEPTO_PARTE_FK, LEGAJO_RESU_PARTES_FK and the unique PARTE_DIARIO_UK (FECHA_PARTE, then ID_LEGAJO) are nonclustered. The other table classes in the same namespace follow that pattern, for example PERIODO, PLANIFICACION_VACACION and PERIODO_MULTITABLA. As far as I can tell, the enum is the only reason these files need that namespace. Columns are described with raw catalog numbers such as SystemTypeId = 52 or 56, so the index kind is the odd one out.

I plan to write the index kind as the numeric code SQL Server uses in sys.indexes.type: 1 for clustered and 2 for nonclustered. Then I drop the using. I am choosing this over keeping the enum and fully qualifying it, because full qualification still leaves the dependency in place and only moves it. The numbers also line up with what the checker reads from the live catalog, the same way SystemTypeId does. I still need to confirm that ModelIndex.IndexType, or whatever it is assigned to, accepts these integer codes. I also need to confirm that ModelIndex, ModelColumn and ModelForeignKey still resolve without the using, probably through an enclosing namespace. Every other table file in Model_990000 has to change the same way, or the project stops compiling.

The main risk is getting the mapping backwards. If 1 and 2 were swapped, the code would still compile, and the checker would silently report every primary key and every FK or UK index as mismatched. Or worse, it would accept a wrong live schema. Each primary key must carry 1, and every non-primary index in these files must carry 2. Heaps, code 0, do not appear here. The comments say that dropping an index, or changing the key order of PARTE_DIARIO_UK, alters what the checker expects. I leave the index names, columns and order untouched, so only the representation of the kind changes.

A test should load the PARTE_DIARIO model against a database whose PK_PARTE_DIARIO is clustered and whose other three indexes are nonclustered, and it should find no differences. It should also show that a live PK rebuilt as nonclustered gets flagged. One equivalent check on a composite-key table such as PLANIFICACION_VACACION would confirm that multi-column primary keys still match.